Several test classes in Workshop.Tests each carry their own private helper for making a solid block through the kernel. The copies have drifted apart: one places the block from the origin, one takes a corner offset and a fixed 10 size, and the kernel session tests build the axis by hand without a location. Tests should make blocks one way, from one place. The kernel session tests should stop keeping their own copy so that a fix or change to how test blocks are built lands everywhere at once.

Today KernelSessionTests has a static Block(x, y, z) that fills an AXIS2_sf_t with only axis and ref_direction, calls BODY.create_solid_block and asserts no_errors. The boolean tests and the analysis tests had near-identical helpers of their own. A shared static Block(x, y, z, cornerX = 0, cornerY = 0) in Workshop.Tests now covers all of them: it sets the location to the middle of the base, so the block runs from the given corner. I delete the local helper here and call the shared one from the three tests: the session start/stop test, the transmit/receive test and the pmark/goto test.

There is one behavioural difference to weigh. The local helper never sets location, so it probably uses the struct's default, which would centre the block on the origin in x and y. The shared helper puts its corner at the origin instead. I would rather accept that shift than keep a second way of making blocks. These tests check that files get closed, that topology identifiers and attributes survive a round trip, and that entities come back after a goto. None of that should depend on where the block sits. Still, I want to confirm that no assertion in this file compares coordinates, boxes or mass properties before I take the new placement.

The Exists and TempName helpers stay local because nothing else needs them. The unsafe modifier on the class still matters because of the pointer work in the tests. After the switch, the class's using directives may be partly unused, so I should check them. A good test run keeps all three tests passing unchanged, with the same entity counts and delta usage increase around make_pmark, now that the block comes from the shared helper.